Photo previews in this form do not load when the application runs on Linux. The picture paths under the NORVEVEX temp folder are built with Windows backslashes between the case name, the section name and the photo file name. On Linux a backslash is an ordinary filename character, not a separator, so the path never points into the per-case, per-section folders and pictureBox1 shows nothing. The same photo must load on Linux and on Windows. The folder layout (temp, then case name, then section name, then file) and the stored names must stay as they are.

In the three handlers that renumber or show a photo, the code builds nomenovo with System.IO.Path.Combine. The base is "C:\\NORVEVEX\\temp\\", and the second argument joins varprocesso.Nomeprocesso, varcapa.Nomecapa and varitem.Nomefoto with "\\". It then sets pictureBox1.ImageLocation to that string. Path.Combine only decides the separator at the join point. The separators inside each argument pass through unchanged, so on Linux the whole tail becomes one odd filename. The companion code that writes these files (the reduced JPEGs, the _adj PDFs, the merged section PDFs) is moving to forward slashes in the same way. The reader must build exactly the same string, or it will look in a different place from where the files were written.

I am switching every literal separator to "/". Windows accepts "/" as its alternate separator, and Path.Combine does not add a second separator after a base that already ends in "/". So one form of the string works on both systems, and the call shape stays as it is. Another form that already handles photo paths builds the base with System.IO.Path.DirectorySeparatorChar. I could use that here too, or pass each segment to Path.Combine on its own. But the inner segments would still need fixing, and the other files use plain "/" strings. Staying consistent with them matters more than purity. The "C:" prefix stays. How that root resolves on Linux still needs a look, probably where the temp folder is created.

Edge cases: a case or section name that contains "/" or "\" would now split the path differently on each platform. That is worth checking in the names the app stores. A test should pin down that, for given process, section and photo names, the built string is the temp base followed by those three names joined by "/". It should also check that the preview loads a file written by the reduction code at that same path.